When a decoded message is dispatched, the code checks the data or error event for null and then invokes it through the field a second time. If another thread unsubscribes the last handler between the check and the call, the invocation can throw a NullReferenceException. Dispatching a message should never fail just because a subscriber detaches at the same moment.

Right now the method tests bd against null, together with eCode equal to General.Default.OK, and then calls bd(this, new CEventData(...)). The error path does the same with be. The comment above says bd is checked "again" so that a handler removed during decoding is not called through a null delegate. But the check and the call each read the field separately. If a subscriber detaches from another thread after the check passes, the second read can return null and the call throws. So the recheck only narrows the window. It does not close it.

The standard fix is to read each delegate once into a local and then test and invoke that local. Delegates are immutable, so the local keeps the invocation list it had when it was read. I'll do this for both paths and leave the rest unchanged: the CMsgInfo and tabData layout, the true return after the data event, and the false return whether or not an error handler exists. The null-conditional Invoke would also work, but it may depend on the C# language version the project targets, so a plain local is the simpler choice. One edge case remains by design: a handler removed just after the local is read can still be called once. A test should subscribe and unsubscribe the data and error handlers repeatedly on another thread while messages are dispatched, and check that no NullReferenceException occurs.